The cleanup of the started process is hard to follow. A `using` block wraps a variable that was created earlier and may be null, and all the wait and return logic is nested inside it. I want the method flatter, with disposal stated plainly, and with what callers see left exactly as it is.

Today the method starts the file through `Process.Start` and keeps the result in `process`. It then opens `using (process)` around the rest. Inside that block it either sleeps and waits for exit when `waitFor` is set, or it puts `process.Id` into `retval`. The wait only happens when `process` is not null and has a handle. The id is only read when `process` is not null. The `using` on a variable declared outside, which may be null when the shell hands the file to a running instance, hides when disposal happens. It also adds a layer of nesting.

I'll remove the `using`, bring the `if (waitFor)` / `else if` branches up one level, and end with `process?.Dispose()`. The null-conditional call covers the case where nothing was started. Callers should see no change. The result is 0 when waiting or when no process was started, and the id otherwise. I'm doing the same clean-up elsewhere for the registry subkey check, and I'm also simplifying the client's `Dispose` so that it calls `_client.Close()` directly, so the code follows one consistent style. A test should confirm that a null process gives 0 and no exception. It should also confirm that a real process returns its id when not waiting.